Refunding a client's overpayment does not end up in the collection order the way it should. Today the refund request is stored as a separate non-collection payout with a positive amount, so it follows a different path from ordinary collections. A refund should be a collection request whose amount is negative, so a single order carries both debits and refunds, each with its own sign. The order's credit and debit totals should also be filled in. Separately, changing a receivable's due date must not touch the unpaid-receivables record once the receivable is already invoiced or settled.

Right now the routine that queues a client either for collection or for an overpayment refund (the test calls it through DejKInkasuNeboVratitPreplatek) inserts into PozadavkyNaUhrady with Inkasovat set to Castka > 0 and Castka set to Math.Abs(Castka). A negative amount, meaning a refund, therefore becomes a row with Inkasovat = 0 and a positive sum. UlozPrikaz then picks rows with a split condition: Inkasovat = 1 for CR, Inkasovat = 0 for DT. It builds UcetPohyby by flipping the sign and the movement type according to Inkasovat. The sign is carried in two places, the flag and the amount, and both must agree everywhere.

I want the sign to live only in the amount. The request gets inserted with Inkasovat fixed at 1 and the signed Castka passed through unchanged. The Inkasovat parameter is no longer needed. UlozPrikaz then filters on Inkasovat = 1 and decides CR or DT by the sign of Castka: positive with @CR, negative with @DT. The movement amount is PNU.Castka as it stands, and IDkTypyPohybu is 'C' when Castka > 0 and 'D' otherwise. This condition appears twice, in the IF EXISTS guard and in the UPDATE that assigns IDUcetVypisyPrikaz. Both must change identically, or the guard and the assignment will disagree about which rows count. I could keep the Inkasovat = 0 branch and just stop writing it, but two ways of encoding the same refund is exactly what I'm removing. Probably any other code that reads Inkasovat or assumes positive amounts in PozadavkyNaUhrady also needs a look.

Edge cases follow from this. A zero amount matches neither Castka > 0 nor Castka < 0, so it never enters an order. That seems fine, but it is worth knowing. Pending rows already stored with Inkasovat = 0 will no longer be picked up by UlozPrikaz. Whether such rows exist and need converting is something I still have to check. The CASE in the movement type maps anything non-positive to 'D', but the filter already excludes zero, so that cannot occur in practice.

While building the order, UcetVypisy is inserted with zero balances and nothing fills SumaCR or SumaDT. After the movements are inserted, I'll update the order row with the sum of Castka per IDkTypyPohybu ('C' and 'D'), using ISNULL so an order with only one direction gets 0 rather than NULL. Because movements now carry signed amounts, the DT total is a sum of negative values. Whatever displays it should be checked for the expected sign. The final SELECT comes after this update, so the returned row already holds the totals.

The second problem is in ZmenPohledavku. The update of Pohledavky is guarded by IDDokladyHotove IS NULL AND IDDokladyFaktura IS NULL, but the following update of PohledavkyNeuhrazene runs unconditionally. An invoiced receivable thus keeps its old due date while its unpaid mirror gets a new one. Prefixing the second statement with IF @@ROWCOUNT > 0 ties it to the first one actually changing a row. That works because nothing runs between them in the batch. Reproducing the guard conditions in a second WHERE would work too, but it would duplicate logic that could drift.

Tests run against the captured T-SQL of a failed call, reusing the Selhany helper from SysDokladyPolozkyTests, which has to become Friend. One test feeds -100 into the refund path and asserts the VALUES clause contains the literal 1 for Inkasovat followed by @Castka. Another calls ZmenPohledavku and asserts the PohledavkyNeuhrazene update is prefixed with IF @@ROWCOUNT>0.